The custom observable collection's bulk remove and bulk replace operations leave bindings stale or broken. Bindings to the collection's count or indexer don't refresh, and WPF views can throw after a bulk remove. Both operations should notify listeners the way a standard ObservableCollection does.

Today the bulk-remove method takes each item out of Items and then raises one CollectionChanged with action Remove, carrying the whole list and no index. Many consumers reject multi-item change events, probably WPF's CollectionView among them, with a range-actions-not-supported error. The replace method clears Items, adds the new items and raises Reset, which is fine. Neither method raises PropertyChanged for "Count" or "Item[]". Because both work on Items directly, the base class's own notifications are skipped, so anything bound to Count or the indexer never updates.

I'll have the bulk remove raise Reset, like the replace method. A per-item Remove with indices would mean tracking where each item sat, and Reset is what consumers accept reliably. Both methods will raise "Count" and "Item[]" before the collection event. One edge case: items that aren't in the collection are ignored by Remove, but the events still fire, and the same holds for an empty argument. A test should subscribe to both events, check the Reset action and the two property names, and bind a CollectionView to confirm a bulk remove no longer throws.